Several EZCommand forms, including the diagnostics page, refer to the LCR communication library using names that do not agree with what that library exposes, and each form spells the read/write result values differently. The LCR API class name used for the machine-status enum is also wrong. As a result the project probably does not build, and the forms cannot show status or results. The forms need to use the library's real names, with the same meaning as before: the connection-failed, success and partial-errors outcomes, and the switch-position and machine-state readouts, should all keep working.

On the diagnostics page, the status display casts `DeviceStatus & 0x7` and `DeviceStatus & 0x70` to `LCRComm.LcpApi.LCR_MACHINE_STATUS` and switches on its members. The retrieve handler switches on `LCR_READ_STATUS` members named `LCR_CONNECTION_FAILED`, `LCR_READ_SUCCEEDED` and `LCR_READ_FAILED`. The sibling forms each use a different spelling for the same result enums: `LCR_NO_COMMUNICATION`/`LCR_SUCCESS`/`LCR_WARNING` in one, `LCR_READ_STATUS_ERROR`/`LCR_READ_STATUS_SUCCESS` in another, and `FAILED`/`SUCCESS` in a third. All of these cannot be right at once. The likely cause is that the forms were written against guesses or older names. The LCRComm library probably exposes the API class as `clsLCPAPI` and the result members as `LR_FAIL`, `LR_SUCCEED` and `LR_SUCCEED_WITH_ERRORS`, with the matching `LW_` members for writes. I still need to confirm that against the library itself before I rely on it.

I am renaming the references in each form to the library's names. I am not adding alias enums, and I am not turning the switches into integer comparisons. Aliases would keep several vocabularies alive for the same three outcomes, which is the confusion that got us here. Raw integers would lose the compiler check that catches such a mismatch. The casts `(LCR_MACHINE_STATUS)(DeviceStatus & mask)` stay as they are. Only the qualifying class changes from `LcpApi` to `clsLCPAPI`.

The mapping of outcomes has to keep the current behaviour. "Connection failed" becomes `LR_FAIL` and still calls `CommunicationFailed()`. "Read succeeded" becomes `LR_SUCCEED` and still shows "Successfully retrieved Diagnostic fields from the LCR". `LCR_READ_FAILED` is the one that needs care. Its message says red fields show errors, which means a partial read and not a total failure. So it maps to `LR_SUCCEED_WITH_ERRORS`, not to `LR_FAIL`. The other forms follow the same pattern. For example, the System Setup comment says PARTIAL goes on like SUCCESS, so PARTIAL maps to the succeed-with-errors member. A failed write there still returns early.

There is an edge case in the machine-status enum. The comments say the switch-position members must hold the low values 0 to 7, because the masked value is cast directly. The state members must line up with the `0x70` mask, so for example a `DeviceStatus` of `0x25` yields `0x20` for state and `0x5` for position. I need to check that the members in `clsLCPAPI.LCR_MACHINE_STATUS` actually have those values and that no two collide, because both switches use one enum. Any masked value that matches no case leaves `strState` unchanged. That behaviour stays as it is, and bits 3 and 7 still have their own Yes/No fields.

Beyond this file, every form that touches `LCR_READ_STATUS`, `LCR_WRITE_STATUS`, `LCR_FIELDS` or `LCR_MACHINE_STATUS` needs the same treatment. That includes the Security, System Setup and cash-discount pages, plus others I should search for by the old identifiers. `LCPGetField` and `LCPSetField` calls that pass `LcpApi.LCR_FIELDS.*` change their qualifier only. The field members themselves, such as `LCR_SECURITY`, `LCR_FIELD_SS_TEMP_VALUE` and `POSCashNumber`, keep their names, and I should confirm those exist on `clsLCPAPI`.

The first test is that the solution builds cleanly. Beyond that, a test should pin down that each of the three read outcomes produces its own status text, or the communication-failed path for `LR_FAIL`. The same applies to writes, including the early return on `LW_FAIL`. For the diagnostics readout, a test feeding chosen `DeviceStatus` values should check that the position and state strings come out according to the enum's actual values. A case like `0x25` is worth including, because it exercises both masks at once.